The code that reads settings from the configuration INI file and from the database is cluttered with casts that do nothing. Every INI read is cast to string, database table lookups are cast to DataTable, and a row count is cast to int, even though each value already has that type. The casts make the code harder to read, hide which conversions really matter, and invite copy-paste of the same habit. Please remove these no-op casts wherever they appear, without changing which keys and sections are read, how values are combined, or what any caller gets back.

Right now the settings loader opens a fresh Ini.IniFile on config.FichierConfig each time it runs, so edits to the file are picked up on the next call. It then reads about twenty file names from the GENERAL section (LOG, DIFF, RSS, ANO, RSA, UM, and so on) and one from SVGAUTOR, SVGGENRSADELAMDA, into the g_Fic fields and g_SvgGenrsaDeLamda. The FINESS root is built from Root, Root1 and Root2, joined in the order Root, Root2, Root1. Every one of these reads goes through IniReadValue and is wrapped in an explicit (string) cast.

The cast buys nothing. IniReadValue already hands back a string, and the targets are string fields or string locals, so the cast is an identity conversion. It exists only as habit. The same habit shows up in the UM code, where RenvoyerTableSql results are cast to DataTable before being stored in dtCpt and dtCdtypUm, and where dtCpt.Rows.Count is cast to int even though it is already an int. None of this is wrong, but it is noise. It also makes a reader wonder whether a real conversion is happening, and that is the question I want to be able to answer at a glance.

I am taking the casts out and keeping everything else as it is: the same section and key names, the same targets, the same order of reads. I could also switch the locals to var, or fold the repeated ini.IniReadValue("GENERAL", ...) calls into something shorter. Either would mix a readability rewrite into what should be a change that obviously does nothing. Keeping the statements one-for-one, minus the cast, means anyone reading the change can check each statement by eye. The SVGAUTOR read stays in its own section, and its comment still points that out.

On edge cases, an identity cast on a string that happens to be null is still null, so removing it cannot turn a missing value into an exception or into an empty string. Whatever IniReadValue returns for an absent key reaches the field exactly as before. The FINESS join keeps its current behaviour, where a missing value adds nothing but its separator still appears. On the database side, assigning RenvoyerTableSql's result straight to a DataTable variable only compiles if it already returns a DataTable or something derived from it. So the compiler confirms that the dropped cast was never doing a runtime check that could fail. The count comparison sreturn > 0 and the MessageBox that follows are untouched.

The same cleanup belongs wherever the pattern repeats. That covers the UM duplicate check in both branches (sParam == "1" and the other branch), the COTUMDATENT_TP lookup, and other files that still cast these calls. I still need to search the project for any remaining (string)ini.IniReadValue, (DataTable)_connBDD.RenvoyerTableSql and (int) on a Count. Before dropping a cast, I should check that the call's return type really matches the target. A cast that hides a real conversion, such as object to string, must stay.

A test should pin down that behaviour is identical. Given an INI file with known GENERAL, SVGAUTOR and FINESS entries, including a missing key, each g_Fic field and g_SvgGenrsaDeLamda should hold exactly the value it held before. The FINESS result should still follow the Root, Root2, Root1 order, with a separator left where a value is missing. For the UM check, a table with one clashing row should still return 1 and still show the message, and an empty result should return 0.